Several data-access methods in the Mandatos API read a result into a throwaway local variable and then return it. This adds noise and makes the methods longer than they need to be. Each method should return the query result directly, with no change in behaviour.

Today the Mandatos methods open a session with DB.GetSession() inside a using block. They fetch a record by id, list all records, or filter by NIF, and store the result in a local (Man or LstMan) only to return it on the next line. The same pattern shows up in the V1 Artigos and DocumentoObservacoes code, so this is a cleanup across several files and not a fix to one spot. Returning the expression directly inside the using block keeps the same semantics. The call to ToList() still runs before the session is disposed, so the results are fully materialized before disposal. That is the one thing to keep an eye on. I must not drop ToList() in favour of returning a deferred query, because that query would then run against a disposed session. GetById returning null for a missing id stays as it is. A test should pin down that GetById, the full listing and the NIF filter return the same records as before, including an empty list when no NIF matches.